The torpedo-launcher scenario in WorldTests uses its own hand-written loop to keep a raider parked 1000 units from the platform while frames run. Other scenarios probably do the same thing another way. The step should read and behave like the rest of the suite.

Right now the test marks the lone NPC_SHIP as a raider. Then it runs up to 1500 frames. Each frame it puts the raider back at the platform's position plus 1000 on z and calls EngineHost.RunFrame, and it stops once any script_torpedo_a exists. That is a hold-in-place-until-condition pattern written inline. The suite probably already has a Hold helper for this, taking a target object, a time budget, a predicate and a distance. I want to use it here so the scenario stays one readable line and the frame-stepping logic lives in one place.

One point needs care. The helper's budget is 30 seconds, not a count of frames. I need to confirm how Hold turns that into frames, and that it puts the raider back at the same 1000-unit offset every frame, so the launcher still sees a target in range. The Assert.NotEmpty on torpedoes afterwards stays as it is. That check is what proves the launcher fired within the budget.